The single-scenario risk calculation (running only scenario 2 from the wizard) has no test coverage with seismic site effects. Only the plain case is checked. We need to confirm that when a seismic micro-zone is attached to the project, the scenario run amplifies intensity for elements inside the zone and leaves the others unchanged. That amplification should show up in the per-element expected losses written to the results shapefile. Closing the project after the run should also leave it in a clean state and not keep stale hazard references.

The current test `CalculoDeUnEscenario` loads the project, runs `ComputeRisk(0.5, 2, "")` for scenario 2 and checks PE_FIS per element: 250, 500 and 3000, with the human-loss field at 1.25 for the first element. That covers only the bare hazard. Micro-zone amplification can silently fail to apply in the single-scenario path, and nothing would catch it. I want to rework this test into `CalculoDeUnEscenarioConEfectosDeSitio`, so the expected numbers sit right beside the case they came from.

In the test I build a micro-zone on the fly. It is a 2×2 period grid spanning -0.5 to 0.5, which should cover only the first element, with every node at site period 0.3. Each point gets a transfer function of 2, written through `MallaEfectosSitioSismo.OpenCreate`/`AddEfectosPunto`, and the grid is saved beside it as `.grd`. I reopen the zone and assert that `OpenRead` reports no errors, then attach it with `AddMicroZonaSismo`. The first element's intensity should double to 0.5, which gives PE_FIS 500 and human loss 2.5. The other two stay at 500 and 3000 with zero human loss, and DE_FIS stays 0. The interesting edge is the zone boundary: elements outside the grid must keep their original values, and the test pins that down too.

In `ClaseProyectoCapra`'s close routine, each `Peligro(h)` is closed but the reference stays in the array. Then the micro-zones are closed. I also want to set `Peligro(h) = Nothing` after closing it. That way a repeated close, or any later pass over `Peligro`, does not act on already-closed hazard objects. This probably matters more now that the project holds micro-zones too. Whether anything else relies on those entries after close still needs a look.